The client writes the player's password into PlayerPrefs under "userpass". The login handler also saves the username and password on every login, whatever the "remember" toggle says. On top of that, every outgoing request is printed to the log in full, so the password shows up there as well. The password should stay only in memory for the running session. The saved username should follow the toggle, and the log should not contain the password. Re-login after an invalid session or a resume should keep working.

Today the password reaches disk in three places in this receiver: the two branches of the login-response handler that save "username" and "userpass", and the ID-expiry handler that blanks both. The re-login paths read it back from PlayerPrefs. These are the CHECK_SESSION reply with is_valid false and the "User session not set, please restart game!" error, and the resume path in SocketHandler does the same. LoginHendler already keeps the typed password in GS.Inst._userData.UPASS when the toggle is on and clears it when it is off. It then writes both prefs unconditionally afterwards, which undoes the toggle. SendData also logs the whole JSON object, password included.

I'll make GS.Inst._userData.UPASS the only holder of the password. Every AppLunchDetails call on a re-login path will take the username from PlayerPrefs and the password from memory. I'll stop writing "userpass" anywhere and drop the unconditional writes in LoginHendler so only the toggle branch saves the username. On expiry I'll clear UPASS in memory, so a later CHECK_SESSION reply sends an empty username and password. SendData will log only the event name. A side effect is that after a fresh start with nothing in memory, the automatic re-login probably sends an empty password and the player lands on the login screen. I accept that in exchange for not keeping the password. The SessionInfo coroutine should wait on IsConnected() rather than the socketopen flag, so the session check also fires after a resume.

Tests should log in with the toggle on, then check that "userpass" stays empty and that the captured log never contains the password. They should also check that expiry followed by an invalid session sends empty credentials, and that resuming sends CHECK_SESSION.